The analog position force box on this form starts at the poll timer's interval, a number unrelated to force. That start value is misleading and may fall outside the allowed range. The box should start at full force, its maximum, every time the form opens.

In the designer initialisation, numericUpDownAnalogPositionForce.Value is built from pollTimerPollInterval wrapped in a decimal int array. A polling period has nothing to do with force. If it is larger than the control's Maximum, setting Value probably throws when the form is built. The forms designer may also fail to handle a non-literal field reference inside InitializeComponent. I could swap in a literal number instead. But that repeats the limit in two places, and the two can drift apart. Setting Value to the control's own Maximum keeps the start at full force whatever the range is.

I still need to check that Maximum is assigned earlier in InitializeComponent than Value. If it is not, Value would read the default maximum, not the real limit. The ValueChanged handler is attached only after Value is set, so this start value does not run numericUpDownAnalogPositionForce_ValueChanged. Any code that expects the start force to be applied through that handler needs a look. A test should open the form and check that the control shows its Maximum without an exception.